On devices whose locale uses a comma as the decimal separator, the Tecncent_Share_Big_Pic_Quality value in the app master config does not read correctly when written with a dot, such as "0.5". Config values should parse the same way under every locale.

Right now DataConfigAppMasterInfo reads Tecncent_Share_Big_Pic_Quality with float.Parse and no format provider, so it uses the current culture. The existing comment already notes the problem: under a locale like de-DE, where "," is the decimal separator, a dot-decimal attribute value can fail to parse or be read wrongly. The config file is data, not user input, so its number format should not depend on the device locale. The fix is to pass CultureInfo.InvariantCulture to that float.Parse call. Changing the culture globally at startup would be more invasive than the problem needs.

The test in ConfigTests should set CultureInfo.CurrentCulture to de-DE and read an attribute of "0.5". It should check that the value is 0.5f, and restore the previous culture in a finally block so other tests are not affected. The existing integer case of 35 still has to pass. Other float.Parse calls in the config code probably need the same check.